The shared base-URL field on `loginID` is called `urlFour`. The name says nothing about what it holds, which is the server address that every game scene and report screen uses to build its API requests. It should get a descriptive name so the code is easier to follow and maintain.

Each game scene assigns its own server base address to the static `loginID.urlFour` when it starts. In this class that happens in the start-up code, right before `balanceAPI` and `lastfiveAPI` run, and again in `OnApplicationPause`. The request coroutines then join endpoint names onto that field, and so do other classes such as `apiMain`, `mainLogicATwo` and `resultTab`. The name `urlFour` reads like an index left over from some earlier set of URLs. It hides the fact that this one field is the active API root. I am renaming it to `serverUrl` and keeping its behaviour exactly as it is.

A plain rename beats adding a second field or an alias. Two names for one piece of state would only add confusion. The declaration in `loginID` has to change, along with every reader and writer across the scenes, including this partial class and any other part of it. The compiler will reject any reference I miss, so a clean build is the real check. The addresses assigned here stay the same, and so do the points where they are assigned. A quick test should confirm that balance and last-five requests still reach the right host after a scene loads and after the app resumes from pause.